The player code in CannonRun is cluttered with chains of casts around persisted values: `(long)(int)`, `(int)(float)`, `(float)(int)` and an explicit `(int)` before adding pickups. They appear in analytics logging, leaderboard submission, record tracking, pickup unlocking and bottle counting. They make simple comparisons and assignments hard to read, and they invite mistakes when someone edits them. The goal is to express these operations plainly while keeping behaviour exactly the same. Reported numbers, the truncation of heights to whole numbers, and the record comparisons must all stay as they are.

Today the persisted fields on `PersistentData` (Hearts, MaxHeight, MaxHeight1X, AdsWatched, Juice, TutorialPartsPlayed), and some run values like `NumBottles`, `MaxHeight1X` and `Player.MaxHeight`, are wrapper types. Many uses go through explicit casts. A comment near the bottle counting even says the int cast is needed because the value is stored obscured. The casts often chain: `(long)(int)PersistentData.Hearts` for analytics, `(int)(float)PersistentData.Juice` for a leaderboard, and `(int)PersistentData.MaxHeight1X < (float)MaxHeight1X` for the record check. I think that comment is stale. The wrappers probably define implicit conversions to and from their underlying primitive, so most of these casts add nothing.

C# lets one user-defined implicit conversion be followed by a standard implicit one. So a wrapper int can flow straight into the `long` parameter of `LogEvent` and the int parameter of `SubmitScoreToLeaderboard`. It can also feed `Mathf.Max` alongside a wrapper float. `NumBottles += _pickup.Value` should read the wrapper as int, add, and convert back on assignment. That is the same round trip the explicit `(int)NumBottles + _pickup.Value` did.

Where a cast does change meaning I keep it, in its shortest form. Storing the run height into the whole-number record still truncates, with `(int)MaxHeight1X` in place of `(int)(float)MaxHeight1X`. An explicit conversion may also use a user-defined conversion followed by a standard explicit one, so the wrapper float goes to float and then to int as before. Juice likewise stays `(int)PersistentData.Juice`, because it is a float-backed value going into an int score. Elsewhere, the end-of-run code that writes `data.MaxHeight` and logs `EndRun` drops only the inner `(float)`. The tutorial check drops the `(int)` on `TutorialPartsPlayed` but keeps it on the enum, since enums don't convert implicitly. I'm also shortening `System.Action` to `Action` in `ShowSpecialOffer`. That needs a `using System` in this file, which I still have to confirm. A leftover `index` counter in the price-text loop simply becomes `i`.

The riskiest spot is `PersistentData.MaxHeight1X < MaxHeight1X`, where both sides are wrappers, one int-like and one float-like. If the wrapper types define their own comparison operators, overload resolution could become ambiguous, or it could pick a path that compares differently. It has to compile cleanly and still compare as float, so that a run of 10.5 beats a stored 10. The record-broken check uses `MaxHeight > PersistentData.MaxHeight` with strict inequality, and that stays untouched. The `Mathf.Max` call in unlocking needs the same scrutiny to make sure it still resolves to the float overload.

I prefer removing the casts over writing a helper such as a `ToInt()` method on each use. The implicit operators already exist and are the idiom the wrappers are designed for. A helper would just move the noise around. Leaving the casts and only deleting the stale comment would keep the readability problem.

A test should pin down the observable numbers. `ResubmitAllAchievements`' sibling leaderboard calls should send the same integer scores for AdsWatched, MaxHeight1X, MaxHeight and truncated Juice. Analytics values for StartLevel, NewRecordAchieved and EndRun should be unchanged. A fractional run height should still be stored truncated and submitted only when it strictly exceeds the record. Collecting pickups should still increase `NumBottles` by each pickup's `Value`.